When an instance has no stored account, the fetcher never picks up the API key and secret. The override from settings only takes effect after an account exists. The authorization step gets its key separately, so the two paths can drift apart. I want the key and secret resolved the same way for every instance, whether or not it has an account: a non-empty value in settings wins, otherwise the built-in one is used. Authorization should use that same pair.

In the TweetGet constructor, api_key and api_secret are assigned only inside the branch where getAccountItems(instance) returns a non-null AccountItems. For an instance with no account yet, which is exactly the one about to go through PIN authorization, those fields stay unset. The authorize method doesn't rely on them. It repeats the same "settings value if non-empty, else the built-in constant" choice inline against Settings.Default before calling CoreTweet.OAuth.Authorize. So the rule for picking the key lives in two places, and the fields are populated on only one path.

The fix is to resolve the key and secret once, at the top of the constructor, before the account lookup, and then have authorize pass api_key and api_secret straight to CoreTweet.OAuth.Authorize. I prefer this to copying the inline expression wherever the fields are missing, because it gives one source of truth. The tokens and PIN code still come only from an existing account, so an account-less instance keeps its existing behaviour for the tokens. Settings are read once per instance at construction, so a settings change made after that point won't be seen until a new TweetGet is created. That seems acceptable. authenticationComplete probably uses the same fields and still needs a look. A test should construct TweetGet for an instance without an account and check that the settings key is used when it is set, and the built-in key when it is empty, in both the fields and the authorization call.